Throughout the canister script, every call that shows or hides an object spells out the argument name, writing things like `SetActive(value: true)` instead of just passing the flag. This is noisy and probably out of step with how the rest of the project's scripts are written. It makes the long visibility and hose-placement blocks harder to scan and review. I'd like these calls written in the ordinary, plain way throughout the script. Nothing about how the can, hose, duplicates or canister models appear in the game should change.

The script toggles a handful of GameObjects: `Can`, `CanDublicate`, `Hose`, `HoseDublicate`, `OnlyCanister` and `CanisterWithHose`. Every toggle goes through `SetActive` with the named-argument form `value: true` or `value: false`. One block runs before the search starts. Four more cover each combination of `CanInInventory` and `HoseInInventory` once `StartSearchHoseAndCan` is set, and they also switch between the real can and its duplicate based on `Flashlight.FlashOn`. The hose-placement code repeats one block per inventory slot, from `slot1` through `slot8`. Each of those blocks plays `PlaceHose`, hides `OnlyCanister`, shows `CanisterWithHose` and sets `HoseUsed`.

The named argument compiles, because `value` is the parameter's name. It adds nothing, though. `SetActive` takes a single boolean, so the label gives the reader no information. Repeated dozens of times, it makes these already long, near-identical branches noticeably harder to read. The aim is to drop the label everywhere and pass the boolean positionally. That produces the same call with the same argument, so behaviour is identical. There is a small side benefit: the calls no longer depend on the parameter's name, only on its position.

The code invites a bigger cleanup. The eight slot blocks differ only in the slot field they read, and the four search branches share most of their bodies, so both could collapse into a loop or a helper. I'm deliberately not doing that here. Restructuring that logic would change control flow, and mixing it with a pure style change would make review harder. I'm also leaving the existing conditions, the ordering and the surrounding comments exactly as they are.

The same goes for the null checks. In the first two search branches `Hose.SetActive(true)` has no null guard. In two branches `Can.SetActive(true)` runs under `Flashlight.FlashOn` without one either. Elsewhere, the same objects are guarded. I'm keeping each call's guard as it is, because this edit should not alter any runtime path. Whether those unguarded calls are correct deserves its own look, separately from this cleanup.

Only this script needs touching; no signatures, fields or serialized references change. Other scripts in the project probably contain the same `value:` pattern. If so, that is a separate pass and doesn't need to happen alongside this one. When I make the edit, I'll check that every `SetActive` call in the file gets the same treatment, so none keep the old style. I'll also make sure each true/false stays on the same object it was on before, since swapping one would be easy to miss in such repetitive code.

There is no new behaviour to test, so verification means confirming nothing moved. The script must still compile. In play mode, several cases should behave as before. Before the search starts, the duplicates show and the real can and hose hide. During the search, turning the flashlight on and off should still swap between `Can` and `CanDublicate` while the can is not yet picked up. Picking up either item should still hide it, and picking up both should hide all four objects. Combining the hose from any inventory slot should still play the sound, swap `OnlyCanister` for `CanisterWithHose` and set `HoseUsed`. If an automated test exists or is added, it should check those active states for each inventory and flashlight combination.